The power-ratio editor shows band edges in the numerator and denominator low/high text boxes using the current Windows culture. On machines with a comma decimal separator, a value like 0.5 appears as "0,5". That is inconsistent with how these values are probably read back, so fractional band edges can be misread or rejected when the dialog is saved. The text boxes should always show these numbers in one fixed, culture-independent format. The values should then look the same and round-trip correctly on every machine, whether they come from an existing signal or from a chosen preset band.

Right now the editor fills four text boxes from numbers in two places. When an existing power-ratio signal is loaded, it writes NumeratorLow, NumeratorHigh, DenumeratorLow and DenumeratorHigh with a plain ToString(). When the user picks a preset from _numeratorComboBox or _denumeratorComboBox, the handler writes the selected PowerbandDescription's LowerBounds and UpperBounds the same way. A plain ToString() formats with the thread's current culture, so on a German or French system the decimal point becomes a comma. Whole numbers look identical everywhere, which probably explains why this goes unnoticed until a band has a fractional edge.

The text boxes are a round-trip surface: whatever I put in them is read back later when the signal is built. I still need to look at the parsing side to confirm it uses the invariant culture. If it does, formatting with CultureInfo.InvariantCulture is the matching half. The alternative would be to use the current culture on both sides. That would make the stored text depend on whichever machine last edited the signal, which is harder to reason about than one fixed format. So I pass CultureInfo.InvariantCulture to every ToString that feeds these boxes, and I add the System.Globalization using. I leave the combo box names and the window selection alone because they are not numbers.

All eight sites have to change together: the four in the load path and the two pairs in the preset handlers. If I miss one, the formatting differs depending on whether a value came from a loaded signal or a preset, and that inconsistency would be worse than the current behaviour. Integer-valued edges keep printing as they do now. Only the decimal separator changes under non-English cultures. Because the preset handlers run on SelectedIndexChanged, they also fire when the index is set in code, so the invariant formatting applies there too.

A test should set the thread culture to one with a comma separator, such as de-DE. It should load a signal with a fractional edge like 0.5 and check that the box reads "0.5". It should then select a preset band and check the same for its bounds. Finally, it should confirm that saving and reloading leaves the numeric values unchanged.